Several news forms and statistics modules hold a DataTable field called `dt` that is assigned but never read. In the news forms, the constructor stores it next to the chosen grid and row. The comments there describe it as if a tab switch depended on it, which misleads anyone reading the code. Two of these forms also carry identical copies of the helper that finds which grid row shows a given DataRow. I want the dead fields and their misleading comments gone, and a single row lookup shared between the forms, with no change in how any form behaves.

In this news form the constructor finds the item for the given date, fills one table per news type and selects that item's row. In whichever case finds the item's row, it records `dgv`, `dr` and `dt`. Only the grid and row are needed to reselect that row when the user returns to the tab, and nothing reads `dt`. The other news form repeats the same pattern across five grids. Its comment even says the row is looked up "where dgv is the grid bound to dt", which ties the lookup to a field that does no work. Several modules (BuySellCombine, NetFundIncomeCombine and others) also declare a `dt`. BuySellCombine fills it through chained assignments such as `this.dt = indexTable = ...`, but each load's bind step reads its own local. I'll drop those fields and the chained writes, keep the locals, and rewrite the doc comments so they mention only the grid and the row.

`GridRowIndex` walks `gv.Rows` and compares each row's bound DataRowView to the given row. It returns that grid row's index, or -1 if no row matches. It uses no instance state, and both forms carry the same copy. I'll make the one in this file `internal static` and document its contract, including the -1 result, then delete the duplicate. The tab-switch code in the other form then probably calls the shared method. That branch indexes `Rows[...]` with the result, so I still need to check how it behaves when -1 comes back. I prefer this over a new utility class because one static method on an existing form is enough for two callers.

A test should confirm that behaviour stays the same. After the grid is sorted, returning to the original tab still reselects the original row. `GridRowIndex` gives the sorted position, and returns -1 for a row the grid does not show. When no item has the date, switching tabs still falls back to the first row.